If the rune device drops offline while a manual armor query is pending, the ManualQuery button stays disabled after it reconnects. No new query can be sent until something else re-enables it. Going offline should leave the panel ready for the next query.

When the panel is offline, meaning app_login_time is not positive or runeInfo[0].connect is not 1, Update already drops the pending query by setting queryOverTime to -1 and hides ArmorQueryWait. It does not touch ManualQuery. The send path disables the button and relies on a reply or the 3-second timeout to enable it again. Once the pending query is dropped, that timeout can no longer fire, so the button probably stays locked. The fix is to set ManualQuery.interactable back to true in that same offline branch, next to the other resets. That keeps every piece of pending-query state cleared in one place, rather than re-enabling the button on reconnect. I'll update the comments in Update and in the send path to say that going offline also re-enables the button.

A test should go offline mid-query, come back, click ManualQuery again and expect a second "-runearmorlife" order to reach the server. It waits 500 for that order so a stuck button fails instead of passing silently. The status labels keep their last text as before.